The counter-clear port boxes and the filter-width box crash or misbehave on ordinary input. Leaving a clear-port box empty throws instead of meaning zero. The box also accepts ', % and ., which are not hex and make the parse fail. Hex bits for channels the device does not have stay in the clear mask. The checkboxes are sometimes not reset after a clear. An empty, non-numeric or too-large filter width throws. Bad input should be harmless, and only real channels should ever be cleared. The other DIO/AO panels should get the same treatment.

Right now HandleCntClrTxt_Leave passes the box text straight to Convert.ToInt32 with base 16, so an empty box throws. The key filter makes that easier to hit, because it lets through three non-hex characters, ', % and '.', and any of them breaks the same parse. I will make an empty box count as "00" and write "00" back into it, so the user sees the value that is used. I will also narrow the key filter to hex digits and backspace. Enter keeps its current handling: it is dropped but still applies the value. MaxLength 2 already keeps the parsed number at 0xFF or less, so Convert.ToByte stays safe.

The second problem is the mask. The whole parsed byte goes into m_byCntClr, and the loop then breaks at the first bit whose channel index reaches m_byDIChannel. That stops the checkbox updates but leaves the high bits set in the stored byte. Typing FF on a partial port can therefore ask to clear counters that do not exist. At the point of the break I will AND the stored byte with (1 << i) - 1, which keeps only the bits below i. When i is 0 the mask is 0, so a port with no channels at all stores 0. That is correct, and it is the edge case a test should cover. The checkboxes already stop at the channel count, so this makes the stored byte agree with them.

In the clear-button handler, the loop that unchecks every box and resets the text and the mask to 00 sits inside the same outer block as the CntClrClick call. When that block's condition is false, the UI keeps stale checks. I will move the loop after the block so the reset always runs. The loop already unhooks ChbxCntClr_CheckedChanged around each change, so moving it does not rebuild the mask while it resets.

btnSetDFWidth_Click uses Convert.ToUInt16, which throws on empty text, on text that is not a number and on values above 65535. I will use ushort.TryParse and send nothing when parsing fails, rather than clamping or defaulting. Guessing a filter width would push a value the user never asked for. Other approaches I could take, such as catching the exception or turning empty input into 0 here, are worse: 0 is a real width, while "00" for a port box is just the obvious empty mask.

The same patterns exist in the power-on and safety-enable hex boxes, the DO port boxes and the AO power-on and safety set buttons. They need the matching fixes so the panels behave alike. Tests should check the following. Leaving an empty box gives "00" and a zero byte. Typing '.' or '%' is rejected. FF on a port with only some channels stores only the low bits. The clear button resets the checkboxes even when its outer condition is false. A filter width of "", "abc" or "70000" raises no event, while "100" sends 100.